Some local variables in the pause screen, and in a few related game scripts, have names that do not say what they hold. In the pause screen, the variable named `tens` holds either an empty string or "0". It is the zero prefix that makes goal icon resource names two digits long. The name suggests a tens digit, which is wrong, and it slows down anyone reading the goal icon loading code. The variable should be renamed to say what it is, and it should match the same logic in the goal-unlocked notification. Behaviour must not change.

For each of the three goal slots, the pause screen checks that the entry in `GameState.Instance.active_goals` is not negative. It then sets a string called `tens` to empty when the goal's `iconId` is greater than 9, and to "0" otherwise. That string goes between "goal" and the id when building the path passed to `Resources.Load<Sprite>`, prefixed with `goalIconsAtlasPath`. So id 7 loads "goal07" and id 12 loads "goal12", which is what the existing comment says. The variable is declared once, next to `countString`, and reused for all three slots.

The code already works. The trouble is that the name points the wrong way. `tens` reads like a tens digit, but the value is only ever the padding that keeps resource names two digits wide. In the notification script the same idea is called `goalsplusonezero`, so one concept has two unclear names. I'm calling it `leadingZero` in both places so a reader sees right away what the ternary makes. In the same pass I'm fixing other unclear locals across the project: `MainCamera` becomes `uiCamera`, `pi` becomes `periodFraction`, `xxx`/`yyy` become `x1`/`y1`, and the `tss_i` family in the pickup chain generator gets descriptive names.

One alternative the code invites is to drop the variable and pad directly, for example by formatting the id as two digits. That would make the name irrelevant. But it is a behaviour change, however small, and this work is meant to be a rename only. Another option is a shared helper for building the icon path, because the same expression appears three times here and once in the notification script. That would be a refactor touching more files than a naming cleanup should. So I keep the ternary and the concatenation exactly as they are and change only the identifier.

On edge cases, the padding condition stays `iconId > 9`. Ids 0 through 9 still get "0", and ids of 10 or more get nothing. An id of 100 or more would still produce three digits, and a negative id would produce something like "0-1". Those cases behave the same as before. The variable also keeps its function-level scope and is reassigned in each slot's block. Renaming it in all three slots avoids leaving a stale reference that would break the build. A slot whose active goal index is negative never touches the variable, so nothing changes there.

Everything else stays the same: the `countString` ceiling logic, the label and reward text, and enabling the sprite renderers. Because `tens` is local, nothing outside this method can refer to it, so the compiler will catch any usage I miss. The other renames are also locals or parameters-free internals in their files. I'll still check each method body so that no use is left behind in the parts not being edited.

For testing, the thing to confirm is that the resource names stay the same. Opening the pause screen with active goals whose icon ids are on both sides of 9, for instance 7 and 12, should still show the "goal07" and "goal12" sprites. Unlocking a single-digit goal and a two-digit goal should show the right notification icon. A clean compile plus those checks is enough for a pure rename.